In the stock-by-article list (在庫参照 → 品目別), an article name that wrapped while its label was narrow stays broken across lines after the label widens, for example after rotating the screen. It should go back to a single line whenever the name fits.

`MultilineTextViewFilter` inserts line breaks into the text to fit the view's current width. After a layout change, the text is probably set on the view again. That text still carries the breaks the filter inserted for the old width, so a widened label keeps the old wrapping. The fix is for the filter to remember the text it was last given. When the incoming text equals the view's current text, it wraps that remembered text for the new width instead. I could simply strip every newline from the incoming text instead, but that would also remove line breaks that really belong in a name, and those have to survive.

The test goes through the INV edition to the stock-by-article search and taps Search. It waits up to 10000 ms for `StockSummaryListActivity`, then finds "ボールペン 黒". It lays the name out at half its measured width and asserts that a newline appears. It then lays it out 1000 wide and asserts that the text is exactly "ボールペン 黒" again. That relies on a layout change re-setting the text, which still needs a check.